When a level past the start level loads, the precache step spawns the cache prefab, but the level's own single-player or multiplayer prefabs are never spawned with it. After that nothing removes the cache and nothing clears the precaching flag, so the level stays marked as precaching. The level's listed prefabs should be warmed once, then the cache should disappear and normal play should begin.

Today Awake checks whether Application.loadedLevel is above global.LEVELSTART. If it is, it sets global.PRECACHING to true and instantiates cachePrefab at a fixed offscreen point. Otherwise it disables the component. The instance is discarded, and the preCacheSP and preCacheMP arrays are never used. Nothing ever sets PRECACHING back to false or destroys what was spawned. I need to keep the instantiated cache. Then, for each prefab in preCacheSP or preCacheMP, chosen by global.SINGLEPLAYER, I instantiate it at the cache's position and parent it under the cache. Destroying the cache root then removes everything in one call.

For teardown I want Start as an IEnumerator that yields one frame, destroys the cache GameObject, and clears PRECACHING. A fixed timer would be less certain than that single frame. One risk is that Start can run while Awake has disabled the component. In that case cache would be null and Destroy would fail, so I need to check whether a disabled behaviour still gets Start. Tests on a level loaded at index 6 should cover three things: the chosen prefabs are parented under the cache, PRECACHING is true on the first frame, and after one frame the cache and its children are gone and PRECACHING is false.